The enemy health bar script stores its computed positions in locals named `vector3` and `vector31`. Those names say only what type the value is, not what it means. Some of these vectors place the flat or radial bar next to the label. Others are the start and end points of the floating damage-number tween. The reader has to trace each one to find out which. Please give these locals names that say what they hold, so the positioning and tween code reads plainly. The game must behave exactly as it does now: no offsets, tween endpoints or bar placements should change.

Several methods in `EnemiesHealthBar` take a copy of `barLabel`'s position into a local, nudge its components and hand it on. The flat-bar method takes the local position, subtracts 40 from x, and assigns it to `healthBar` or `armorBar` depending on `isArmor`. The radial variant takes the world position, adds 1 to x, and places `RadialHealthBar` there. The damage-label setup loop and the per-hit code each build a tween start point from the label's local position. They shift it depending on `needDouwnDamageText`, set it as `from`, raise y, and set it as `to`. All of these use the same throwaway names, `vector3` or `vector31`, so nothing in the name separates a bar anchor from a tween path.

The problem is only about reading the code. Because two unrelated jobs share one generic name, it is easy to misread which offsets belong to the bar and which to the floating number. The name `vector31` in the hit code looks like it relates to `vector3` elsewhere, but it is an independent local inside each branch. I want the names to state the role. `barPosition` fits where the value ends up on a bar transform. `damagePosition` fits where it feeds `damageLabelTweener` and the label itself.

I am renaming locals rather than pulling the repeated offset arithmetic into helpers, even though the id-2 branch, the other branch and the setup loop clearly repeat the same pattern. Their constants differ in every case: 82/50 versus -200/-200 in setup, 32/32 with -240/-100 for id 2, and 70/25 with -160/-100 otherwise. The rise also differs, 80, 122 less 40, or 130. A shared helper would need enough parameters that it would hide the numbers rather than clarify them. A rename carries no behavioural risk, and that is the point of this task.

Scoping needs some care. Every local is declared inside its own method or inside its own `if`/`else` block. So reusing `damagePosition` in both branches of the hit code, and again in the setup loop, causes no shadowing or redeclaration conflicts in C#. I have to catch every use within each scope, including the reassignments after the y rise, so that no stray `vector3` reference remains. The fields `damageLabel`, `damageLabelTweener`, `barLabel` and the bars keep their names. `needDouwnDamageText` has a misspelling, but it is a field and probably referenced from elsewhere, so I leave it. The non-id-2 branch writes the locally derived vector into `transform.position` rather than `localPosition`. That is a behavioural question for a separate look, and I am not changing it here.

Nothing outside this file should need to change, because these are method-local names. It is still worth a quick project search for the identifiers, in case some commented-out code mentions them.

Any test should confirm that behaviour is identical. For a label at a known position, the tween `from` and `to` values should be the same before and after. That covers both settings of `needDouwnDamageText`, both `id == 2` and other ids, and the setup loop. The bar placements should also match: `healthBar` or `armorBar` at the label's local x minus 40, and `RadialHealthBar` at world x plus 1. The project compiling cleanly with no remaining references to the old names is the other check.